The on-screen gas pedal does not drive the car. Pressing or dragging onto it sets the car's Gaz flag but leaves the throttle values alone. The car does not pick up speed the way it does when the Up key is held. Releasing the pedal does nothing at all, so the gas state stays on. Touch players need the gas button to accelerate the car, and releasing it should behave exactly like releasing the Up key.

In ButtonKontrol, the press handler and the drag handler for "GazPedalı" only set CarController.Gaz to true. Each has an empty line where the throttle values should be set. The brake pedal already does more: pressing it puts ThrottleDegeri to 1 and ThrottleInputDegeri to -1, and releasing it sets Fren false, ThrottleDegeri 0 and ThrottleInputDegeri 1. OnPointerUp has no gas branch, so lifting the gas pedal leaves Gaz true. The doc comment even says "Gaz is left as it is." The car probably builds its drive force from ThrottleDegeri times ThrottleInputDegeri rather than from Gaz alone, which would explain why the button does not move it.

I will make the gas pedal mirror the brake with the opposite sign. On press and on drag-enter it sets Gaz true, ThrottleDegeri 1 and ThrottleInputDegeri 1. On release it sets Gaz false, ThrottleDegeri 0 and ThrottleInputDegeri 1, which matches what the Up key's release is meant to do. Keeping ThrottleInputDegeri at 1 on release means a later brake press starts from the same state as with the keyboard. Both entry points need the same assignments, since the drag handler repeats the press logic. I will update the summary comment so it covers gas as well as brake.

The test should use a real track car with a Rigidbody. Holding the gas button for a few frames should give a clear speed, and releasing it should clear Gaz and reset both throttle values. After a brake press and release, dragging onto the gas button should add speed again, which checks that the drag path works too.